The report graph data source builds its session graphs, RTS info and fake graphs through helpers that still take a class-reference instance (the `TClass.Instance` of each helper) as their first argument. Those helpers no longer take that argument, so these call sites break the build. They should call the helpers with only their real inputs, and behaviour should not change.

Right now `TReportGraphDataSource` makes three calls that each pass an extra first argument, a `TClass.Instance` belonging to the helper's own type. In the graph-building block it calls `TUIGraphToFakeGraph.ToFakeGraph` with `TempChartTab` and the new `RIFakeGraph`. `GetRtsInfo` calls `TRtsInfo.GetRTSInfo` with `MainFormObj.ResultManager`. `GetSessionGraphs` calls `TSessionStateReportGenerator.Generate` with `FSessionGraphs` and the target list. The helper signatures are changing so that they no longer take this `Self`-style class reference. Elsewhere in the project, metaclass types are being reorganised into nested `TClass` subclasses with their own `Instance`, and `TMetaClass` is being renamed to `TClass`. So these call sites have to drop the leading argument.

I could keep the argument and point it at whatever metaclass each helper now uses. But if the helpers really are plain static methods now, that argument has nothing to bind to, and dropping it is the simple fix. I still need to check each helper's new signature so the remaining arguments line up in the same order.

The null branch in `GetRtsInfo` stays as it is. So does the try/finally cleanup around `TempChartTab`.

A test should confirm that:
- `GetRtsInfo` returns null when `MainFormObj` is null;
- `GetSessionGraphs` still fills the passed list;
- the fake graph built from the temporary chart tab is populated as before.